The chat page misbehaves on errors and during background polling. A failed load or poll shows two alerts for one failure. A failed send leaves the loading indicator up. Leaving and reopening the page leaves the old polling loop running next to the new one, so requests double. In an empty chat, polling stops for good once the first message arrives. Overlapping reloads can show messages twice. Each failure should give one alert and clear the spinner. Only one poll should run at a time. New messages should keep arriving.

Several request handlers on this page catch an exception, show an alert and then fall through to the empty-result check. The result string is still empty at that point, so the same failure is logged and alerted a second time. This happens in the initial message load and in the poll inside LoopNewMessage. In SendingMessageByUser the catch shows an alert but never hides DataLoadingIndicator, so the spinner stays up after a failed send. The fix in each catch is the same: hide the indicator where one is showing, show the single alert and return. For the poll, returning also ends the loop, which matches what an empty reply already does.

The polling loop is guarded only by _thisPageIsOpen. OnDisappearing clears the flag, but OnAppearing sets it true again and starts a new LoopNewMessage. The old loop wakes from its 60-second wait, sees the flag true and keeps polling beside the new one. The flag cannot tell the two loops apart. A CancellationTokenSource would work, but it means reworking the delay and disposal for little gain. A simpler approach is for each loop to take a number from a counter that OnAppearing's call increments, and to exit right after its delay when a newer loop has started. The check comes before the request, so a superseded loop makes no further request. A loop that is already mid-request when the page reappears will still finish that one request, and that is acceptable.

The empty-chat branch clears _chatData, calls LoadingDialog(UpdateTypeChat.Update) and then returns. That stops polling permanently after the first message appears, so later replies never come in without reopening the page. It should continue the loop instead.

A stray in-flight poll, or a reload started while another is still running, can lead to two builds of the model. GenerateChatModel probably appends to _chatData, so the overlap can duplicate messages. The reply holds the whole conversation being shown, so clearing _chatData at the start of GenerateChatModel makes each build depend only on its own reply. The explicit Clear before LoadingDialog in the polling branch becomes redundant but harmless. I still need to check that every caller of GenerateChatModel expects a full rebuild rather than a merge.

The other pages get the same treatment: a return after each catch, and the indicator hidden on every exit path. The sign-in code also needs a catch for bad JSON or an unknown user type. Tests should check that a thrown request produces exactly one alert and one logged error, and that the indicator is hidden after a failed send. After disappear and reappear, only one request should go out per polling interval. An empty chat should keep polling after its first message arrives. Two overlapping reloads should leave each message listed once.